When a copied task is pasted onto the Gantt at a clicked date, the copy does not start at the date the user clicked. Users expect the pasted task to begin at the clicked point, snapped to the same grid used for drag-and-drop, and to keep the source's duration. The original task must stay where it was. Today the click position is effectively ignored when placing the copy.

The paste paths in both layers already receive p_DateClic. Each builds the new task's manager, resets Commencer to false and sets Methode_Saisie_Temps, then goes on to assign it to a resource or to grouping. Nothing sets the copy's start date from the click, so the copy probably keeps whatever start it inherited from the source. My fix is to call Assigne_Date_Debut_Tache(p_DateClic, false) right after those resets in both places. I put it there so the start is fixed before assignment or grouping uses the task. It goes through the task manager, not a direct write to the row, so the end date presumably follows from the duration. I still need to check that the call snaps the date the way Deplacement_Ajuste_Date_Debut does for drag-and-drop.

The test copies node 3 and pastes it onto ATELIER/M2 at Tuesday 9:00, then flushes the modified tasks. It pins four things: the copy's start equals the snapped click date, its end is two hours later, the Gantt node's date field 2 matches that start, and the source still starts Monday at 10:00.